The fenmeVex library now uses the talvilix prefix for its application type, so this dashboard form no longer builds against it. The form should compile against the renamed fenmeVex types and follow the same naming, so the dashboard keeps loading as before.

Right now the dashboard imports fenmeVex.cslApplication, which probably no longer resolves now that fenmeVex exposes talvilixApplication. The same rename is going through the rest of the project: error collection, detail view, data view, company and the toolbar target strings. I will point the import at talvilixApplication and rename our WinForms class to talvilixDashboard to match.

The base class needs care. briteZo keeps its csl names, and the Invoice popups go back to briteZo.briteZoForms.cslPopup for that reason. So the base must stay briteZo.briteZoForms.cslDashboard, and only our subclass is renamed. Renaming the base too would break the build. Anything that refers to WinForms.cslDashboard still needs a look: a designer partial, code that opens the dashboard, or a form name held in configuration or looked up by reflection. Any one of these could fail only at run time. A check should confirm that the project builds and that the dashboard still opens and loads its data.